In the Cp/Cpk report, the local holding the formatted short-term standard deviation is named `cpText`, which reads like the Cp value. That invites mix-ups with `cpValue` right next to it. Rename it so the name matches what it holds. The rendered report must stay exactly the same.

In the report body, when short-term data is available, the code formats `result.StdDevShortTerm` to five decimals, and otherwise it writes "n/a". It stores that string in `cpText`. On the next line, `cpValue` holds the formatted Cp. The only place `cpText` is used is the "Standard Deviation" row. The comment above already says that row shows the short-term value. Still, with both `cpText` and `cpValue` in view, someone could easily pass the wrong one to `Cell`, or assume the row prints Cp.

I'll rename it to `stdDevText`, which fits the row label and the `StdDevShortTerm` it comes from. I'm keeping `cpValue` and `cpkValue` as they are. The only change is the declaration and its single use in the Standard Deviation row. Output is unchanged, including the n/a branch when `IsShortTermAvailable` is false. A test that renders the report with and without short-term data and checks the Standard Deviation cell should pass unchanged.